The quick-text and signature drop-downs behave the same in the event window and the task window. Yet each window has its own copy of the code that fills them and inserts the chosen snippet into the description. Both windows should share one implementation so any fix or change to snippet insertion applies to both alike.

In this form, ReloadDropDownButtonQuickText and ReloadDropDownButtonSignature call a private ReloadSnippets. That method clears the button's drop-down items and adds one ToolStripMenuItemEx per snippet, with the snippet in Tag. A click handler calls text_General_Description.WebBrowser.SetSelectedHtml with the snippet's Body. The event form holds a near-identical private copy. The only thing tying each copy to its form is the reference to that form's own text_General_Description field.

In the event form I'm turning ReloadSnippets into an internal static method that takes the description editor as a parameter. This form then calls it through formEvent and drops its own copy. I considered a new shared helper class, but the event form's version already works and needs only that parameter. Behaviour should stay the same: a null snippet list still falls back to an empty sequence, and the items are still cleared before filling. A test should check that each form's menu lists the snippets by name and that clicking one inserts its body into that form's own description editor, not the other's.